The test station fixture gives the program a temporary home only while the main form is being shown. Anything that reads the home folder later, such as the configuration editors opened through the admin menu, sees the developer's real home and could read or overwrite the real Pruef_config_iolink. There is also no way to start a station with an empty configuration folder, so first-start behaviour cannot be tested. Tests should always run against a throwaway home, refuse to run otherwise, and be able to start from either the sample configuration or an empty folder.

Today Station builds a random folder under the temp path, copies the sample configuration into it, and in starte sets HOME to that folder only around frm.Show(), restoring the real value right after. The program derives its configuration folder from the profile folder, so only the load handler is sure to see the temporary home. The editor tests call handlers like check_passwd and the menu handlers later, outside that window. Whatever those paths read from the profile at that point resolves to the real user's folder. Changing the environment of the whole test host for short windows is fragile anyway.

So I stop setting HOME from inside the fixture. The whole test host gets its home from the run settings, and Station just asks for the profile folder. The rest of the program then sees the same folder for as long as the station lives. The risk is that someone runs the tests without those settings, which would mean deleting their real configuration. So the constructor throws unless the home path contains "pruefsystem_test" and names tests/test.runsettings in the message. Only after that check does it delete any leftover config_dir, recreate it with the Ergebnisse subfolder, and copy in the sample. The ausgabe.shsw rewrite to absolute paths stays, as start.sh does it. Dispose now removes only config_dir, because the home folder belongs to the run settings and not to one station. starte shrinks to a plain Ui.Run of Show.

I add a leer parameter, false by default, so a test can start with an empty configuration folder that has only Ergebnisse in it, as on a very first start. The editors fall back to the shipped template when a file is missing, and that needs a station with nothing copied. When leer is set, the copy and the ausgabe.shsw rewrite are both skipped, since that file would not exist.

All stations now share one fixed config_dir, so tests that run at the same time would wipe each other's files. I still need to check that the test classes using Station do not run in parallel. The PDF print test also breaks: it looked for HOME/PDF, but CUPS-PDF writes to the home that the system has on record for the user, not to the test host's HOME. It needs to look that path up from the passwd database instead. Tests should check that the editors write into the test config_dir, and that a leer station shows the template values.